The scan output has a column for each file's MD5 hash, but it is always empty because the hash is never computed. Files should carry their real MD5 in that column, and folders should keep it empty. That lets users compare or deduplicate files from the listing.

Right now the scanner sets _MD5HashBuffer to null for every file inside a try/catch. So whatever formats that buffer into the output probably writes nothing for the hash column, and files and folders look the same there. The fix belongs at that spot. I open the file with OpenRead, hand the stream to an MD5 instance made by MD5.Create, and store the result of ComputeHash in _MD5HashBuffer. Both the stream and the hasher go in using blocks so the file handle is released. The existing catch should still cover read failures such as locked or vanished files. I still need to check what it leaves the buffer as in that case.

The existing scan test should pin this down. For "C:\a.txt" the hash column, index 5 of the line, should hold the uppercase hex string 5D41402ABC4B2A76B9719D911017C592. For the "dir" folder, index 5 should be an empty string. I will keep the size assertions and the three-line count so nothing else drifts. The expected uppercase form assumes the formatter writes uppercase hex, which I still need to confirm.